When a recompiled function returns by popping its saved link value into PC, the Thumb bit in CPSR is set from bit 0 of R14. It should come from the popped return address. Otherwise the caller may resume in the wrong instruction-set state when the two disagree. Fix this across the affected epilogues.

Right now the epilogue loads the saved return address from the stack at R13 + 20 into a local `pc`, adjusts cycles and R13, and dispatches through the jump/tail-jump logic. After the do-while loop, it writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and refilled from `ctx.R14 & 1`. On a real pop into PC, the interworking state follows bit 0 of the loaded value, not the link register. R14 can hold anything by then, so the Thumb bit can come out wrong. I'll use `pc` itself in the CPSR write. That is the value that actually decides the branch state, and it's better than reloading from memory or trusting R14.

`pc` is declared inside the loop body, so it's out of scope where the CPSR write sits. I'll hoist its declaration above the `do` and turn the inner declaration into a plain assignment. Because the loop ends in `break`, the compiler should accept `pc` as definitely assigned after the loop, but that needs checking. The same fix applies to the other epilogues that pop a return target, and I'll update the comments too. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.